With sound turned off, reaching the next level still fades in that level's music. A random ambient pick can also repeat the previous ambient, and fading out a source that isn't playing still goes ahead. Music should stay silent while sound is off.

When the level changes, the crossfade starts `FadeOut` on `srcOut`, assigns `gameMusics[currentMusicLevel]` to `srcIn.clip`, and always starts `FadeIn`. It never checks `GlobalValue.isMusic`, so a player with sound off hears the new track. I'll keep the clip assignment and the fade-out as they are, and only guard the `FadeIn` call with `GlobalValue.isMusic`. That way `srcIn` already holds the right clip if music is turned back on later. Skipping the whole crossfade would leave the clip stale.

There are two more small bugs in the same file. In `getRandomAmbient`, the re-roll on a repeat of `lastAmbient` discards its return value, so the duplicate is still returned. I'll assign the recursive result back to `ambientClip`. In `FadeOut`, the `!audioSource.isPlaying` guard uses `yield return null`, which only waits one frame and then probably runs the rest of the fade anyway. It should be `yield break`.

A test should turn sound off, advance the score into the next level, and assert that no `music_game_` audio is played.